The purchase tests cover coin buys but not two paid flows players rely on. The first is the reward pack page: opening it, and the pack arriving only once the store reports the payment as paid. The second is the first real-money gold purchase, which should also grant the one-time first-purchase pack. Both flows need coverage so regressions in granting, ownership display or the first-purchase flag are caught. The catalogue loader also fails when the manager leaves a public list null and the catalogue has rows for it. Unity's serializer would have supplied an empty list in that case, so the loader should cope the same way.

For each catalogue table without a matching Add* method, `CustomisationLoader` casts the named public list on the manager to `IList` and adds the converted row. It assumes the list already exists. In the game that holds, because Unity's serializer gives every serialized list field an empty instance. In the test host nothing does that, so a manager field declared without an initialiser stays null. The first row for that table then throws a null reference inside the loader, before any test code runs. The catalogue data these new flows need probably lives in such a list, so the loader has to behave like the serializer here.

I could give the field an initialiser in `CustomisationMgr`, but that changes game code to suit the harness, and it would have to be repeated for every list added later. Fixing it in the loader matches what the loader already says it imitates, which is serialized data. Before adding a row, I check whether the list is null. If it is, I create an instance of the field's own type with `Activator.CreateInstance` and store it back. A list that already exists is left as it is, so lists the manager initialises itself keep their contents. I'll also widen the class summary so it records this behaviour.

For the reward pack test, I build the page the way a scene would. I use an inactive object carrying `unityrewardSystem` with `thisPackageUniqueID` "M16package". I wire up the grids, the attach, background and Tuhao objects, the hero as weapon equipper, and a buy button with a `BoxCollider` and an "ifown" child. The cell prefabs need a localised label and sprites. `rewardEquipmentItem` and `rewardpropsItem` share field names, so a small generic helper sets `descriptionString`, `spriteName` and, only where the type has one, `spriteBg` through reflection.

After activation, the test checks that the equipment grid holds one cell and that the owned marker is hidden. Sending `getRewardInPackage` with the test double answering unpaid must leave M16 unowned. When it answers paid, M16 must be owned and `getsetTimesaAddDamage` must rise by exactly 2. The "ifown" child must become active and the buy collider must be disabled, so the pack cannot be bought again from that page.

The first-purchase test clicks a `FrontendBuyGold` button for a gold `IAPItem` of 100 units, product "Gold003", priced in China. After a paid answer, the test expects 100 gold, the Kevlar vest equipped as clothing, 2 `doublelifves` perks, and `getsetmFirstPurchase` reading "false". `IAPPurchaser` keeps its store integration in a private static field, which earlier tests in the same process have probably already set. Whether the first-purchase pack is granted probably depends on that integration being set up from scratch. So the test clears the field by reflection first to simulate a fresh start.

I wait a few frames after each message because granting and UI updates may be deferred. I also run one short frame after enabling the gold button so it can initialise before the click. Both tests start from their own named player save so they stay independent of the existing coin tests in this class.